When the player clears the last level (level 15) in the main game scene, the saved count of unlocked levels goes up past 15. It should stay at 15, so that the progress data never points at a level that does not exist.

In the main game scene, PlayArea checks whether the current level equals PlayerPrefs UnLckLevels1. If it does, it sets UnLckLevels1 to Current1Level plus one. Nothing bounds this. So clearing level 15 while it is the highest unlocked level writes 16, and anything that reads that key to build the level list or load the next level probably gets a level that isn't there. The simplest fix is to add a second condition, CityTaskScript.myScript.CurrentLevel < 15, to the same if. I prefer that over clamping the value after the write, because it leaves the unlock path unchanged for levels 1 to 14. The cap is a hard-coded 15, not a count read from the level data. Other places that assume the level count should probably get a look later.

A test should finish level 15 and then assert that UnLckLevels1 is still 15. It should keep the existing check that clearing level 1 unlocks level 2.